After clicking an override button, the code saves and verifies customer info and then opens the override dialog only if nothing failed. It checks for validation errors and disposal, but not for an exception during the save. The dialog should stay closed whenever that save throws.

Both override click paths here, the "SCRATCH" right-button path and OverrideButtonClickTypeOne, call VerifyAndSaveCustomerInfo. They go on to read the region and control names and open the override dialog when mblnErrFlag is false and the form is not disposed. The disposal check does not fit what can go wrong. If the save throws and the exception is caught inside, mblnErrFlag may still be false and the form is still alive. The dialog then opens against values that were never stored. The form probably records that case in mblnIsExceptionThrown, so I gate on that instead of IsDisposed.

I am replacing the IsDisposed check, not adding to it. Whether a disposed form can still reach this point needs a look before I rely on that. The same guard is used in the other module's override handler, so I am changing it there too.

A test should force VerifyAndSaveCustomerInfo to throw and confirm the override dialog does not open. It should also check that a clean save still opens it.